Pausing a skill preview in the editor does not reliably freeze game time, and unpausing may not bring back the speed the preview was running at. This holds both on the preview scene itself and through the skill shell's pause toggle. Pausing should stop time completely, and resuming should restore the previously chosen time scale. The editor table loader should also be pinned so a table read before its first load comes back empty.

The skill preview scene (MSkillScene) has its own time scale set through SetTimeScale and a Pause property. The shell (MSkillShell.singleton) also exposes a Pause flag and drives things from its Update loop once MakeEntrance has run and MUpdater reports IsUpdateDone. The behaviour I want to hold is that setting Pause true forces Time.timeScale to 0. Clearing it should put back the scale that was in effect before, which is 2 after SetTimeScale(2) on the scene and 1 for the shell. I should check whether the shell's Update rewrites Time.timeScale every frame, because a later frame could silently undo the pause. That is why the check runs an Update after each toggle. Since Time.timeScale is global state, the test must restore it to 1 in a finally block so other tests are not affected.

The table loader test gets an extra assertion. SameScreenShowTableEditor.singleton.GetByType(6) should return null before ReadFile loads the table, so the later value of 7 clearly comes from the load and not from stale or eagerly loaded data. Whether the singleton reads the table lazily on first access still needs a look. This work stays in the tests only.